The report-printing code crashes when a column header or cell value is empty or very short: checks for format prefixes like "@", "_" and "+" throw an out-of-range exception instead of skipping the prefix. Also, when groups are present, the starting detail row seems to be pushed too far on some pages, so detail rows go missing. Printing should handle short values and keep the row offset correct.

The prefix checks in the header loop call Valore.Substring(0, 1) and then test the length with a non-short-circuit &. Both sides always run, so an empty Valore throws from Substring before the length test can help. For the "@" case the length test is Valore.Length>2. Valore.Substring(1, 2) needs at least three characters, so when the length test comes first it guards that read too. I want the length tests to run first and use &&, so Substring is only reached when the string is long enough. The earlier prefix check on the same Valore, the one that also ends in Remove(0,3), probably has the same problem and needs a look. A test should pass an empty string and a one-character string through each branch without an exception, and check that "@12x" still sets Courier at size 12.

StartRiga ++ runs every time the header block prints, and as far as I can tell that block runs again on each page. After the first page it keeps moving past the extra group row and skips real detail rows. The comment says the intent is to step over the single extra header row. So I only increment when StartRiga is 1, which is where it sits just before it moves past that row. A multi-page grouped print should show no lost rows from page two on.